The enumerator wrapper classes in Aspose.WrpGen.Generic do not compile. MoveNext, btp_CastTo, btp_CastAs and btp_TypeOf declare their output pointer parameters with the System.Void type name, and C# rejects that name. These wrappers need to build cleanly so the native side can keep calling them, with the same signatures and return-code behaviour as today.

Each of these entry points writes its result through a double pointer parameter. MoveNext writes the current item, the two cast functions write the cast result, and btp_TypeOf writes the Type object. That parameter is spelled Void**. C# does not let code refer to System.Void by name, even inside an unsafe pointer type, so the compiler rejects every one of these signatures. The fix is to spell the pointer with the void keyword, which gives the untyped pointer the callers already expect. The pointer's meaning at the native boundary stays the same. I am not switching to IntPtr* or a typed pointer, because that would change what the native caller passes and is not needed. Int32 and IntPtr can stay as they are, since C# accepts those type names.

The same wording probably appears in the sibling enumerator wrapper files, and those need the same edit. I should also search the wider project for any remaining Void* spellings. Nothing inside the method bodies has to change. The check that matters is that the project compiles with no CS0673 error. After that, a small interop test should confirm the existing codes are unchanged. MoveNext still returns 0, 1 or 2. The cast functions still return 1, 0 or -1. btp_TypeOf still returns 1 on success and 0 on failure.